The command interpreter in GameHost throws when a command is missing its arguments or has a word that isn't a number. For example, "tap" with no button, "hold 2 abc", "wait" alone, "touches x" or "tilt" with nothing after it. The parse failure escapes instead of coming back as a message, so one typo in a script stops the whole run. The interpreter already answers mistakes in "send" and "key" with a readable line. Every command that takes a number should do the same: return a short message saying what it expects, and do nothing.

Right now the switch in GameHost indexes into w and calls int.Parse or float.Parse with CultureInfo.InvariantCulture directly. If a word is missing, indexing w[1] or w[2] throws an index exception. If the word is not numeric, Parse throws a FormatException. The function's contract is clear from the other cases: it returns null on success, or a string describing the problem. "send" checks w.Length and returns text, and "key" uses Enum.TryParse to report an unknown key. Only tap, hold, touches, tilt and wait break that contract, and key still indexes w[1] without a length check.

The fix is to check the length first and use TryParse for each of these commands. Each one returns a one-line description of its arguments. I considered wrapping the whole switch in a catch, the way send catches SystemException around its conversion. That would also catch failures from Press, Engine.Run and the input calls and label them as bad arguments, and it would give a generic message. Checking per command keeps the message specific and leaves real engine errors alone.

The float parses repeat the same culture argument in three places, so I'll add a small static helper, Number, around float.TryParse with NumberStyles.Float and the invariant culture. NumberStyles.Float allows a sign, a decimal point, exponents and surrounding whitespace, which covers what scripts write. It does not allow thousands separators, which we don't want. In tap, the button number is parsed once into a local and reused for both Press calls instead of being parsed twice. hold reuses that same variable through out button, so it gets declared in the first case only. Every check has to run before Press(button, true). Otherwise a failed parse would leave a button held down. wait writes straight into seconds through the out parameter. On failure it returns before the Engine.Run at the end, so a garbage value is never run.

Tests should pin down that each malformed form returns its message and does not throw: tap, hold with one argument, hold with a non-number duration, key with no name, touches with letters, tilt and wait with nothing after them. They should also check that the valid forms still work, including "wait 0.5" and "tilt -1e-1", and that a bad hold never presses the button.